In B2 Edit > Outputs, on a motor's Limit switches tab, the selectors for the 0% and 100% limit switches, sun and wind do not offer the right devices. A limit switch should be chosen from the project's digital inputs. The sun selector should list the light sensors and the wind selector the wind sensors. Today these selectors show items that do not fit what they configure, so a motor cannot be set up properly from this tab. An empty selector should also start on the kind of item it lists, and already chosen devices must stay as they are.

When the motor model loads, the control gives each of the four selectors (fsLimitSwitchZero, fsLimitSwitchHundred, fsSun, fsWind) the model's function set as it is, through setFncSet. It sets nothing else on them: no valid devices, no layout and no required condition. So each selector falls back to whatever it lists by default. For a set that has no device yet, the function the selector opens on is whatever the model happens to store, which need not match the list.

The fix is to tell each selector what it may offer before the set is handed over. For the limit switches, that is the addresses of the buttons on every DigitalInputInterface in table.InputInterfaces, shown with the load-only layout. For sun and wind, I take the table's TTSensor list and filter it with IsLightSensor and IsWindSensor, which follows how the light sensor selector in FormTwoFnc works, and use the sensor-level layout. The sun selector also requires the Light condition. The wind selector gets no required condition, and I leave it that way unless the test shows it needs one.

I could write a corrected function set back into the model when it has no device. I would rather not change the model just because an editor opened. Instead, a small helper passes a set that already has a device through unchanged. For an empty set, it gives the selector a fresh TTFncSet with the listed function, device -1 and the same Centrale. The limit switches use Functions.CONDITIONAL_FUNCTION, but that constant currently equals OUTPUT, which is wrong for an input. It has to become DIGITAL_INPUT, which is probably also how TTMotorBase.GetLimitSwitchFunctionSet looks up the switch as a TTButton. In another enum, LIMIT and LimitSwitch should take the motor limit switch value. I still need to check the other users of CONDITIONAL_FUNCTION so that moving it off OUTPUT does not break them.

A test should open a new project's motor on the Limit switches tab inside the running program, because the editor reads its texts from the entry assembly. It should then check the item boxes. The limit switch selectors should offer only digital input buttons, sun only light sensors and wind only wind sensors. An unset selector should start on the listed kind, and a set that already has a device should come back unchanged.